The build emits compiler warnings from dead code in the memory-checksum and copy routines: a self-assignment of `chip`, a local (`jint`) that is never used, and casts that add nothing to the checksum comparison. Similar leftovers appear elsewhere in the project. I'd like these cleaned out so the warnings stop hiding real problems. Behaviour must stay exactly the same.

In several methods, `if (chip == 1) chip = chip;` assigns the variable to itself. It does nothing and the compiler flags it, so it can simply go. In the second checksum routine, `jint` is declared and never read. The checksum test compares `soucet` against `(ushort)(linka.buffi[1] + 256 * linka.buffi[2])`. Two bytes combined this way give at most 255 + 256·255 = 65535, which already fits in a ushort. That holds if `buffi` is a byte array, as it probably is, so the cast never changes the value. Dropping it keeps the comparison the same and only removes the redundant-cast warning. I am not changing how a mismatch is handled; that belongs to a separate change.

The same sweep covers other files: an unused `pocet`, and the `ctrlByte` in the panel-destination branch, whose comment already says the value is never passed on. Before I delete that line I still need to check that `VyberVerziTabla()` has no side effects the branch relies on. The cast in the `WriteMem` call also needs a check against its parameter type and any overloads, so the call still binds the same way. Tests should show that checksum results and `vysledek` are unchanged when the reply matches and when it does not, including sums near 65535.